The Express designer code (the relation editor, composite table editor, type editors, component designers and helpers) is declared under a root namespace of plain `Data` and refers to the schema, design and Express runtime types that way. The rest of the product uses the `C1` root, for example `C1.Util.Localization`. The designers should live in and refer to `C1.Data.Express.Designers`, `C1.Data.SchemaObjects`, `C1.Data.Design` and `C1.Data.Express`. This keeps the design-time types consistent with the library they extend, so the designers bind to the right types. Design-time behaviour must stay exactly as it is.

Right now this relation editor sits in `namespace Data.Express.Designers` and imports `Data.SchemaObjects` and `Data.Design` next to `C1.Util.Localization`. The body names the runtime types by full path from that root. It fills the parent combo by casting each entry of `ExpressTables` to `Data.Express.C1ExpressTable`. It finds the chosen parent or child table the same way through `C1ExpressDesignTimeHelper.ExpressTablesArray`. It calls `Data.Express.InternalImpl.C1ExpressServices.RefreshSimpleTable` for both sides of a join before calling `Joins.Add`. It casts the combo indexes to `Data.SchemaObjects.ReferentialIntegrityRuleEnum` for `DeleteRule` and `UpdateRule`. Every one of these assumes the library's root namespace is `Data`. The library this editor extends belongs under `C1`, so the root is wrong in all of these places.

The fix is a rename only. The file's namespace declaration becomes `C1.Data.Express.Designers`. The two `using` directives gain the `C1.` prefix, and each fully qualified reference is rewritten as `C1.Data...`. I'm spelling out `C1.Data.Express.C1ExpressTable` and the other references in full rather than leaning on name lookup. Inside `C1.Data.Express.Designers`, a bare `Data.Express...` would probably still resolve through the enclosing `C1` namespace. But writing the full path makes the intent obvious, and it avoids any ambiguity if a top-level `Data` namespace remains reachable from some referenced assembly. A global alias would also work, but it would be a different style from the rest of the file, so I'm not using one.

This can't be done one file at a time. The sibling designers share types with this editor: the composite table dialog, `ExpressDesignerHelpers`, the drop-down type editors, `FullTableNameEditor`, `C1ExpressTableComponentDesigner` and the property-context code. Those include `C1ExpressDesignTimeHelper`, the schema importer and the base editors and designers in the design namespace. All of them have to move together, or the designer assembly ends up split across two roots and stops compiling. Some partially qualified names, such as `Design.SchemaImporter`, will keep working once the enclosing namespace begins with `C1.Data`. I'll leave those alone unless the build complains.

Edge cases are mostly things the compiler won't catch. Designer and editor attributes on the runtime components may name these types by string, with the namespace in the text. Those strings still need a look, because a stale `Data.Express.Designers...` string would only fail at design time. Embedded resources for the forms take their manifest names from the namespace. Any lookup that uses a hard-coded resource base name rather than `typeof` probably needs the same prefix. Localized strings come through `C1.Util.Localization` and `DesignStrings`, so those only need the new qualifier.

Nothing about behaviour changes. The first table whose `TableName` matches the selected item still becomes the parent or child. The parent search keeps its null check on `expressTable`. The child search still dereferences `expressTable` without one, and I'm leaving that exactly as it is in this rename. The order of the two `RefreshSimpleTable` calls before `Joins.Add` and `Refresh()` stays the same, as does the direct index-to-enum cast for the rules.

For verification, the whole designer project must build with no leftover reference to the bare `Data` root. At design time, opening the relation editor should list the Express tables in the parent combo. Selecting parent and child should set `ParentTable` and `ChildTable`, and adding a join should refresh both tables and record the field pair. A test should also pin that changing the delete and update rule combos sets the matching `ReferentialIntegrityRuleEnum` value. The type editors and component designers should still be found through their attributes when a component is selected in the designer.